On Android, opening a directory document (for example "Calendario escolar") in the web view pushes the loader popup a second time when navigation starts, after it is already showing. This raises an error on the main thread. The loader should appear once, and the document should open with no InvalidOperationException.

Today Handle_Navigating always calls Navigation.PushPopupAsync(popUpPage). The comment I'm adding records the cause: on Android, OnAppearing has already shown the same loader page. So the same popUpPage instance is pushed twice, and Rg.Plugins.Popup probably rejects that with an InvalidOperationException. I could remove the push from OnAppearing or track a bool flag. Checking PopupNavigation.PopupStack for the page is simpler and follows the real state of the popup, so that is what I'll do. That needs System.Linq and Rg.Plugins.Popup.Services. Handle_Navigated presumably still removes the page; I need to check that its removal can't fire when the page is gone.

The school map page has the same problem in reverse. Its catch block removes the popup unconditionally, but the try block may already have removed it. I'll guard that removal with the same stack check and fix the comment above it. The Android UI test for "Calendario escolar" should record the main-looper error count before tapping. After the PDF opens, it should assert that no new InvalidOperationException was logged.